The database schema migration dialog does nothing useful today. It opens empty, and pressing OK just closes it and reports success, even though the database may still lack schema changes the program ships with. The dialog should list the schema scripts the connected database has not yet had applied. On OK, it should apply them, showing each script and the progress as it goes. If one fails, it should show the error and let the user retry or cancel, instead of claiming success.

Right now the presenter for IDatabaseSchemaMigrationView only defines OnOkCommand, and that just calls CloseDialog(EditViewDialogResult.Success). It never fills the view or touches the database, so the dialog reports success without migrating anything. The real work belongs in the new IDatabaseSchemaMigrationService. That service knows which embedded scripts are missing from the "schemamigration" table and applies each one in its own transaction. I get it through Services.GetService rather than constructing it here, because it needs the connection string, which the data services registration already holds.

In FillView I ask for the pending scripts and pass the view a header with the count, plus the script names joined by new lines. In OnOkCommand I disable the buttons, then call ApplyPendingScripts with a callback that sets the progress percent and logs each script name. The final callback passes a null name at 100, so I set progress but skip logging when the script is null.

If it fails, I record LastException, log the error, add the message to the log, re-enable the buttons, show the error and return without closing. Scripts that were already committed stay applied, so a retry picks up from the next pending one, because the pending list is recomputed from the table. When nothing is pending, OK still closes with Success.

The migration runs on the UI thread, so progress repaints may lag. Tests should check that a thrown exception keeps the dialog open, and that the null-name final callback adds no log line.